The help tab cannot be printed. Choosing Print or Print all while it is open does nothing useful, so someone who wants the help on paper, or as a PDF, has no way to get it. Print should print the page currently shown, and Print all should print every help page, each after the usual print dialog; cancelling the dialog prints nothing. The printout should read like the tab: the page title, then its paragraphs, with links appearing as their text. Each help page should start a new sheet, and no paragraph should be split across sheets.

At the moment the help tab's OnToolBarSelect handles only ZoomPlus and ZoomMinus, stepping MyZoom by 25 and never below 50, and then invalidates. Any other id falls through untouched, so Print and Print all probably reach the tab and are ignored. The tab already keeps what it needs: MyTitle and MyParagraphs for the shown page, and MyDocument with its Page elements, each holding P children. HelpArt.DrawText and HelpArt.MeasureText already know how to wrap a paragraph between a left and a right bound and advance X and Y, so I can reuse them instead of writing a second layout.

I'll handle both ids in OnToolBarSelect with one routine and a flag for "all". For the shown page the input is simply MyTitle and MyParagraphs. For all pages I walk MyDocument's Page elements, take the title from Lang.Get of the Name attribute, and take each P's InnerText. That keeps the {Key} link markup, which DrawText turns into link text. I pass it a throwaway list for links because nothing on paper is clickable. I print at the tab's first size, a 16-point body and a 32-point bold title, not at MyZoom. A zoomed printout would waste paper and depend on screen state.

A PrintDocument with a System.Windows.Forms.PrintDialog gives the standard dialog. If it does not return OK I return without printing. PrintPage runs once per sheet, so the position has to persist across calls. I keep a page index and a paragraph index in the closure, with paragraph -1 meaning the title has not been drawn yet. After the last paragraph of a help page I move to the next page and reset to -1, so each help page starts a fresh sheet. HasMorePages is true while pages remain.

The layout unit is the awkward part. Mono draws printed text in points whatever PageUnit says, so I set the unit to points and lay out everything in points. MarginBounds is in hundredths of an inch, so each margin converts with *72/100. To keep paragraphs whole I measure each one first from a copy of the position. If its end plus the 20-point gap passes the bottom margin, I stop and ask for another sheet. The check also requires Y > Top. Without it, a paragraph taller than a whole sheet would push to a new sheet forever; with it, such a paragraph is drawn anyway and runs past the margin. That is better than never finishing. A page with no paragraphs prints just its title.

Nothing else needs to change for this. The toolbar entries already exist, and the drawing helpers and fonts come from Art and HelpArt. I should check that Art.GetFont and GetFontBold give sizes that mean points here, so the layout and the drawn text agree.

A test should drive this end to end. Run Print and Print all with the dialog answered OK, using CUPS-PDF as the printer, then read the PDF text back. For Print I expect exactly one sheet whose words are the shown title and paragraphs, with each {Key} replaced by Lang.Get(Key). For Print all I expect every page title from MyDocument, each at the start of its own sheet.